The tests for refused grid values in the energy properties and the wind resources properties repeat the same boilerplate. Each one snapshots the module state, types a list of bad values into properties, checks that the state did not move, and then compares the collected messages. Copying this loop into every test makes the tests longer and lets their checks drift apart. The maintainers want one shared way to say "these edits are all refused, with these messages". The tests should keep exactly the same edits and expected messages.

Right now the energy test reads `Grid.State(energy)` into `loaded`, loops over an array of name/value pairs calling `Grid.Set`, asserts that the state equals `loaded`, and then asserts that an array of expected strings equals `sample.Messages`. The wind resources test does the same thing with `wr`. The pattern is identical and only the module, the edits and the messages differ. That makes it a helper on the existing `Grid` test class, which already owns `State`, `Set` and `EditLayout`.

I'm adding `Grid.AssertRefused(sample, module, edits, params string[] messages)`. It captures the state, applies every edit, asserts the state is unchanged, and asserts the messages. Making the messages a params array lets each call site drop the `new[] { … }` wrapper and list the strings inline, which reads closer to how the old assertion looked. The module parameter is `ModuleProperties`, so `EnergyProperties` and `WindResourcesProperties` probably both derive from it; I'll confirm that compiles for both call sites. The edits stay a `string[][]` of pairs so the existing literals move over unchanged.

The helper must keep the same order of checks: state before messages. The order of expected messages must also still match how they are emitted, because `Assert.Equal` on sequences is order-sensitive. The helper does not clear `sample.Messages` first. That matches the old tests, which compared against whatever had accumulated since opening, and the wind test clears it explicitly afterwards. The code that follows in the energy test, `EditLayout` for the `.tws` case, is left as it is. No new behaviour needs its own test; both converted tests still pin the same edits and message texts.